A reply that is too short to hold a whole header can get past RS232.ParseMessage. A 6-byte reply whose last two bytes are 0xFF 0xFF passes the CRC check, yet it has no complete header. Such replies should come back with the "ERRR" header, the same as a reply with a bad CRC.

ParseMessage currently rejects only messages shorter than 6 bytes. Everything else goes on to the CRC check and header extraction. The existing test already notes that 0xFFFF passes any CRC check, so only the length rule stops a forged short reply. The sample text "01Pipe;Diam;2" implies a layout of a two-character address, a four-character header such as "Pipe", then data, then two CRC bytes. That makes 8 bytes the smallest message that actually contains a whole header. A 6-byte reply like '0','1','P','i',0xFF,0xFF slips through and probably ends up with a truncated or out-of-range header. I am raising the threshold in ParseMessage from 6 to 8 rather than adding a separate header check later, because the length rule already exists for exactly this purpose.

The test name changes from "UnderSixBytes" to "NoWholeHeader" to describe the real rule. I am keeping the 5-byte case and adding the 6-byte case with a 0xFFFF CRC. With that CRC, only the length rule can produce "ERRR", so the test pins the new bound. I am also keeping the bad-CRC assertion on the real reply. An exactly 8-byte valid reply could also be covered, but I still need to check what header it yields.